When an invoice is confirmed and printed for a table, the table stays occupied by the terminal that printed it. The invoice is final, so the table should be released to no terminal afterwards. Otherwise other terminals keep seeing it as held.

In the invoice confirmation page, after the Bluetooth print result is reported, the code navigates straight back to the table list or salon without releasing the table. Its Terminal therefore keeps the printing terminal's number. I plan to call MesaServicio.DesocuparMesaAsync(MesaNumero, localyTpv) through EjecutarConReintento, the same retry wrapper used elsewhere, and to do it before navigating. Then a transient failure is retried and cannot simply be lost on page change.

The release is asynchronous relative to the state the tests observe. In the invoice test I'll add a WaitForState for Terminal == 0 after the existing invoice assertions, instead of a plain Assert. The earlier test that asserted Terminal == 0 right after the Caña count reached 3 is racy the same way, so I'll fold that condition into its WaitForState predicate. The other test and keypad tweaks travelling with this probably need a separate look.